The clip editor dialog accepts bad numbers without saying so. If I type a non-number or a decimal like "1.5" into the fade-in, fade-out or "next after" fields, it is silently saved as 0, so a fade or an auto-advance delay vanishes without warning. A huge value in the IN/OUT seconds fields can also be accepted and then fail when it is turned into a time. Bad input should be refused with a clear message in the dialog, the way bad IN/OUT already is. An empty field should still mean zero, and a negative one should still become zero.

Right now OnOk checks IN and OUT through the seconds parser and shows ErrorText if either fails. The other three fields go through NonNegative, which returns 0 both for text that does not parse and for negatives. A typo therefore looks exactly like a deliberate zero. The comment on NextAfterSeconds even says an unparsable delay becomes 0. Separately, the seconds parser rejects negative and non-finite values but not one that is finite and enormous. TimeSpan.FromSeconds would probably throw on such a value instead of the dialog showing an error.

For the integers, I want to turn NonNegative into a Try-style helper that returns false only on unparsable text. Empty text still counts as 0 and negatives are still clamped to 0, so existing behaviour for blank and negative values stays the same. An alternative would be to reject negatives too, but clamping is already the established behaviour and is harmless. For the seconds parser, I'll also reject values at or above TimeSpan.MaxValue.TotalSeconds, so it fails cleanly into the existing IN/OUT error path.

Ordering matters. All three integer fields must be validated after the IN/OUT checks and before any field of _model is assigned. A failure then leaves the model untouched and keeps the dialog open with ErrorText set. The message has to say which unit each field uses: fades are in milliseconds, the next-after delay is in seconds, and all are whole numbers. Tests should check several things. "abc" or "1.5" in any of the three fields blocks OK and leaves the model unchanged. Blank fields give 0. "-5" gives 0. A seconds value like "1e300" is rejected instead of throwing.